Every test that checks which report file a report window opened has to turn backslashes into forward slashes before it compares the path. The program's report paths keep their backslashes. Under Mono they are read as "/" paths. The report reader used by the tests should hand back values already in "/" form, so each assertion can compare against the expected server path as it stands.

Today `Report()` answers a `frmCRYSTAL_REPORT`. It collects the viewer's display flags and splits each of `v.Lines` at the first ": " into key and value. It stores the dictionary in `Shown` and then closes the window. The values are kept exactly as the viewer shows them. The "Report" entry therefore carries the program's backslash paths, and every caller appends `.Replace("\", "/")` before comparing with `ServerReports & name`. That repetition is spread across the company, start and ledger-window tests. It is easy to forget in a new test.

I'll do the replace once, where each value is read, and update the doc comment and add a comment saying the program's paths keep their backslashes and MONO_IOMAP reads them as "/". This applies to every line's value, not only "Report". Selection formulas and parameters seem not to contain backslashes, but that is worth a quick check. The callers then drop their own replaces, and their existing path assertions confirm the behaviour.